Clicking the cancel link on the restart countdown does nothing: the countdown panel stays up and the scheduled restart is not suppressed. Typing into the COM port box also never updates the hint label beside it. Both controls should react as their handlers intend.

Both LinkLabel1_LinkClicked_1 and txtCom_TextChanged have bodies that do the right thing. The first sets CancelRestart, hides Panel8 and suppresses the restart for the rest of the current minute. The second shows Label14 when txtCom is empty and hides it otherwise. Neither method has a Handles clause, though, so nothing calls them. The "_1" suffix hints that the wiring was lost when the handler was regenerated. I could hook the events up with AddHandler in the constructor or Load, or in the designer file. Adding Handles LinkLabel1.LinkClicked and Handles txtCom.TextChanged keeps the wiring next to the code, in the same style as the rest of the form. I still need to check that no designer or Load code already attaches these methods, so they don't fire twice.

A test should start the recorder with a restart time set to the current minute and wait for Panel8 to become visible. It should then raise LinkClicked on LinkLabel1 and assert that Panel8 hides and CancelRestart is true. It should also pump messages for a while and assert that the panel stays hidden for the rest of that minute. The test should first make sure enough of the minute is left, so the countdown does not roll into the next minute partway through.